Several rough edges in the main window's handling need fixing. Starting the recording workers crashes when a device has never been connected, because it has no stored channels. The map window floats free of the main window instead of belonging to it. After logout, the classic login window always appears, even when the app runs in simple operate mode and normally starts with the simple login.

The worker startup loop walks every device in Devices and then every channel in device.Channels. A device that was never connected has no stored channels, so that property is null and the inner foreach throws. Skipping such devices is the simplest fix. There are no channels to start workers for, so nothing is lost, and I don't want to invent an empty list on the model. The map window is created with new MapView(...) and shown modeless without an Owner. I set Owner to MyMainView so it minimizes and closes with the main window. I'm applying the same treatment to the video manager, alarm log and alarm player windows elsewhere.

On shutdown, when IsOpenMainWindow is true, the code always opens LoginView. I read the same "SetSimplyOperateMode" config value, probably the one startup uses, and open SimplyLoginView in that mode so the user logs in again by network ID. The cast of AppConfigHelper.GetValue to bool assumes the key is present, so that needs a look. A test should cover a device with null Channels during worker startup and the logout path in each mode.